There are two bugs in the main menu. First, the "watch an ad" option in the buy-gun confirm dialog stays dimmed and unclickable for the rest of the session after it has been opened once while offline, even when the connection returns. It should come back when the player is online. Second, the total-time-played display can round seconds up, so a time just under a minute boundary shows the wrong value.

In the branch where the player can afford the gun, the code activates SWantoBuyGun. When internetReachability is NotReachable, it darkens the ADS image with ColorDark, disables its Button, and sets the icon to ColorLowAlpha. Nothing ever undoes that. The dialog is probably a reused object, so the dimmed state sticks after connectivity returns. I'll add an else branch that resets the ADS image and icon to Color.white and re-enables the Button. I'm choosing Color.white on the assumption that it is the normal tint, which I still need to check against the prefab. The branch for players who can't afford the gun has the same offline check. It should get a look for the same stale-state issue.

For the time display, minutes is already floored, but seconds is t % 60 as a raw float. Formatting it with {1:00} rounds, so 59.6 shows as 60, giving something like 01:60. Flooring the seconds keeps them between 0 and 59. A test should open the dialog offline, then again online, and expect the ADS button enabled and white. It should also check that a time just below a minute boundary never shows 60 seconds.